In CLadManager.ShowAd, the result variable is named `flag`, which says nothing about what it tracks. Readers have to trace the loop to see that it means an ad was found ready and shown. Rename it so the method reads clearly, with no change in behaviour.

ShowAd loops over adProviders, starting at nextAdProviderIndex and advancing it round-robin. It stops once a provider reports isAdReady for the location. At that point the local is set true, the three callbacks are stored, and the ad is shown. The same local drives both the loop exit condition and the return value. Its name, `flag`, hides that role. I'm renaming it to `adShown` because that matches how callers use the return: true means an ad went up and a callback will follow.

This is a pure rename inside one method. The loop bound, the index arithmetic, the callback assignment and the return path all stay as they are. Nothing outside the method refers to the local, so no other code needs touching. I considered returning early instead of carrying the variable. That would alter control flow for no gain, so I'm keeping the structure. No new test is needed beyond confirming ShowAd still returns true only when a ready provider is found.